When the launched game child exits or stops matching while the launcher channel is still waiting for a connection, the listener quietly returns. Anyone awaiting the consumed signal then waits forever. That signal should instead fail with an error saying the IXSATIA launch channel has closed.

Right now the listener waits on candidate.WaitForConnectionAsync and checks every 2 s. On each check it returns if stopped is set, or if childPid is positive and IsChild no longer holds for it. Both exits look the same, so consumed is never completed when the child goes away. Probably that leaves any awaiter blocked until disposal, or blocked for good. The two cases differ in meaning. A stop comes from disposal on our side. A dead or mismatched child means the channel can never be used. So only in the child case do I fault consumed with TrySetException and an IOException("Kênh khởi chạy IXSATIA đã đóng."). I use TrySetException because consumed may already be completed elsewhere, and that must not throw.

I still need to check how the other places that complete consumed treat disposal, so a stop keeps its current outcome. A test should start the wait with a child that then exits. It should assert that consumed faults with IOException within about one poll interval, and that stopping alone does not fault it.